Under Mono, some of the small question sheets are laid out too narrow. In the "bookmarks from labels" question the row of buttons wraps past the edge of the window, so some choices, such as adding the new bookmarks after the old ones, cannot be seen or clicked. Every button in these questions must fit inside the window on Mono as it does on Windows. Most of the small dialogs also have no tests of what they return. Each one should be checked so that later layout work cannot quietly break its answers.

The shared base sheet, AskSheet, places its content in a two-column table, _layout. When it first adds the Buttons panel it gives it a column span of 2, so the buttons sit in a row that runs across both columns. On Windows the table counts that row when it works out its width. Mono's table probably does not: it seems to size each column from the controls that sit in only that column and to ignore anything that spans. When the button row is wider than the two columns added together, the table gets no wider, the buttons wrap, and the last ones fall outside the visible area. The labels question has the most buttons, so that is where this shows.

I will fix this once in AskSheet rather than in each dialog. Right after Buttons is added, I will set a minimum width on _layout. That width is the table's horizontal padding plus the widest preferred width, with its horizontal margin, of any control whose column span is more than 1. This gives Mono the floor it would otherwise miss and should leave Windows unchanged, because there the table already reaches that width. A fixed width for each dialog, or keeping the buttons out of the table, would also work. But every subclass would need those widths, and they would go out of date whenever a label changed. The minimum height stays 0, so heights still come from the table. The Max call always has at least one control to look at, because Buttons itself spans two columns at that point. The early return when Buttons already has a parent keeps the size from being worked out a second time.

For the test, I will open the labels question with WithDialog and, while it is up, check that every Button's screen rectangle, mapped back into the dialog, lies inside its ClientRectangle. Then I will click the AddAfter button and assert that LabelsChoice.AddAfter comes back. That test should fail under Mono without the minimum width and pass with it.

While I am in these dialogs, I want their answers pinned down. In CalibrateDialog, a distance that does not parse should bring up a message and ask again, so that test needs its own timer with steps. The first entry is "abc", the step after it closes the message, and the second entry is "3.5". SetScaleForm should start on the fallback preset when the current scale is custom, and it should keep that scale's precision. AskForMeasuring needs one case for "Set Scale" and one for calibrating instead. ExcelOptionsDialog should give the per-group sheet only when that checkbox is offered. ExportMarkupsDialog should offer "selected" only when something is selected. Other tests cover the sequence name being trimmed and required, the legend's title and ticked columns, BatchCompareOptionsDialog holding remembered indexes to their lists, and a set of smaller dialogs: connect, join, move-to and revision entry.

Some dialogs have enough cases to need their own test classes: InputDialog, MoveToLayerDialog, BusyDialog and CompareProgressDialog. Those classes need WithDialog and All, which, with Accept, are private static helpers in AskSheetTests today. I will make them internal so the new classes can pull them in with a using static directive instead of copying them.

I should also confirm which dialogs already have AccessibleName set on the controls the tests look up, such as "Scale", "Apply to", "Markups", "Format", "Name", "Start at", "Group by" and "Invitation code". The lookups depend on those names. Any control without one needs a name before its test can find it.